The visual-novel controller no longer compiles. Its imports still point at namespaces that have been moved or removed. It names Stem as a namespace, though it is now a type. Its General and Extra names are also ambiguous. Fix the imports so the controller builds again and resolves each name to the intended type.

Right now the controller imports Mystic.Archive.Stem as a namespace. Stem is now a type, so its members can only be brought in with a static using. The file also imports Mystic.Chat.Command.Model, Mystic.Storage.Communication and Mystic.Commands, which probably no longer exist or are no longer used. The General alias still targets Mystic.Chat.Command.Foundation.General. That type now lives at Mystic.Chat.Command.Controller.General, which is this file's own namespace. Several imported namespaces (Cloud, Control and others) expose clashing short names such as Manager and Extra, so those references are ambiguous.

I am going with explicit aliases rather than fully qualifying every use inside the class. Manager is aliased at file level to Mystic.Cloud.Manager. Extra is aliased inside the namespace block to Mystic.Control.Extra, so it takes precedence over anything the enclosing namespaces bring in. The sibling controllers get the same cleanup, and callers elsewhere switch to static imports and qualified names. A compile plus a quick play through a VN scene is the check: speaker box, portraits and extra-mode branches should behave as before.